The VIP timebox reward message treats its `rewards` field as a single integer. The server actually sends a list of reward entries, each with its own structure. As things stand the client cannot read what was granted. JSON decoding casts a list to int. Over the binary protocol the field probably comes in with a type the client doesn't expect, so it is skipped. The `Rewards` property on the message should expose the full list of rewards. It should decode from both the JSON and binary forms and encode back the same way, so the client can show players what their timebox gave them.

At present `MsgVipTimeboxReward` declares `_rewards` and the `Rewards` property as `int`. In the JSON `Read` it casts `_value[key_rewards]` straight to `int`. In the protocol `Read`, field 1 is accepted only when its type is `TType.I32`, and anything else goes to `TProtocolUtil.Skip`. `Write` emits an I32 whenever `__isset.rewards` is set. If the wire carries a list of reward structs, the JSON cast probably fails and the binary path drops the data. So the client never gets the rewards. The cause is the wrong field type in the schema. The other messages are getting the same fix: `MsgHeroBead.Rewards` becomes a `List<MsgReward>`, and `MsgHeroCommentResponse.Comments` becomes a `List<MsgHeroComment>`.

I'll make `Rewards` a `List<MsgReward>` and follow the list pattern those classes use. The JSON read builds a new list and calls `MsgReward.Read(element, use_schema)` on each entry. The binary read only accepts `TType.List` for field 1; it loops over `ReadListBegin`, reads each element into a fresh `MsgReward`, and ends with `ReadListEnd`. The write declares the list as `TType.Struct` elements. Because the field is now a reference type, the write checks `Rewards != null` along with `__isset.rewards`, the same way `Timebox_step` is already guarded. Without that check, setting the flag with a null list would throw. A scalar workaround, such as a count or an id, would lose the per-reward details, so it isn't worth it.

Callers that used `Rewards` as an int will now fail to compile, and they still need a look. The JSON path iterates `_list1.Count`, so a non-array value there probably isn't handled well. For tests, I'd round-trip a message with zero, one and several `MsgReward` entries through both the binary and JSON protocols. I'd also check that a null `Rewards` writes no field, and that an incoming I32 at field 1 is skipped rather than misread.